Default display names for new plugin layout items come out mangled: the type name is cut at the wrong position, so a fragment of the "PluginLayout2" prefix stays at the front of the name. Generated names should show only the meaningful part of the type name, without prefix leftovers.

GenerateDisplayName takes typeof(T).Name, drops its first 10 characters with Substring(10), splits the rest into words, and strips " Layout 2". The item types carry a "PluginLayout2" prefix, which is 13 characters. Cutting at 10 leaves its last three characters, "ut2", glued to the start of the real name. SplitWords then produces a baseName that begins with that fragment. The fix is to cut 13 characters, matching the prefix length. I'm keeping the Substring approach rather than switching to a prefix check, to stay consistent with the existing code. The comment about the minimum name length needs to say 13 now. Any type T with a name shorter than 13 characters will now throw where it didn't before, so the item type names probably need a look.

The later " Layout 2" replacement and the numbering loop starting at 2 stay as they are. A test should create an item of a known type and check that baseName has no prefix leftover. It should also confirm that duplicates get names like "X 3" when "X" and "X 2" are already taken.